When a command is assigned through the adapter's typed SelectCommand, UpdateCommand, DeleteCommand or InsertCommand properties, code that reads the commands through the IDbDataAdapter interface, probably including the Fill and Update logic, does not see them. Assigning a command should make it visible both ways.

Right now each of the four typed setters only stores the value in its own private field (_selectCommand and the others), and the getters read that field back. Anything that goes through the IDbDataAdapter view of this object, probably the inherited Fill and Update paths, reads separate storage that these setters never touch. So a command set on the typed property is silently ignored there. The simplest fix is for each setter to keep its field and also pass the value to the matching interface property by casting this to IDbDataAdapter. That way the typed getters still return the exact OdbcCommand, and the interface side gets the same object. Null passes through the same way, so clearing a command clears both sides.

I still need to check how the interface properties are implemented for this class. If it has its own explicit IDbDataAdapter implementation that writes back into these typed setters, the cast would recurse without end. Assignments made the other way, through the interface, will still not reach the private fields, so the two can still drift apart in that direction. A test should set each typed property and confirm that the interface getter returns the same instance, and that Fill actually runs the assigned select command.